The rule that flags identical branch bodies in an IF / ELSE IF / ELSE chain gives false positives when IF statements are nested. A body inside a nested IF is compared against the bodies of the outer chain, because they share one comparison set. Each IF chain should be compared only within itself, and an IF nested inside a branch body should be checked separately as its own chain.

Right now CheckIfStatement handles an if_else_statement by marking it and its ELSE IF nodes as processed and hashing the branch bodies into hashList. It then recurses into every child with that same hashList. A nested IF inside a body therefore has its bodies compared against the outer chain's table, which is what the existing comment admits. The recursion into children is the problem, not the processedRules bookkeeping. So I plan to skip children that are branch bodies when recursing. The marking of ELSE IF nodes stays, so they are not rechecked as separate chains.

I'll add an IsBranchBody helper. For an if_clause the body is the second child, guarded by Children.Count > 1. For an else_clause the body is the first child, because an ELSE IF is an else_if_clause, so an else_clause's child is always its body. Skipping the body only at this point leaves the rest of the walk unchanged. The nested IF should still be checked on its own, with its own hash table, and I need to confirm where that happens. Tests should pin down three things: an inner IF whose body matches an outer branch is not flagged, a genuine duplicate inside the inner chain still is, and plain ELSE IF duplicates are still caught.